The HTML editor control fails in several everyday situations. Opening the font-colour picker throws when the current selection has no single colour. "Copy" throws when nothing is selected. Saving an image always appends "(1)" to the name even when the chosen file name is free. Loading a document whose images lack an item-type attribute fails. Image files stay locked after they are chosen or read, and a read failure other than one narrow case crashes the editor. After a page finishes loading, clicks, focus, mouse moves and the context menu are not handled, and the editor's mode is not reapplied. All of these should just work.

When the colour button is pressed, the handler casts the result of queryCommandValue("ForeColor") straight to int. That COM call does not always return a boxed integer. With a mixed or empty selection it can probably return null or another type, and the cast then throws. I will check the runtime type and fall back to 0, which is black, so the ColorDialog still opens with a sensible starting colour. Along the same lines, the @COPY case reads range.text without checking range. createRange() followed by an "as IHTMLTxtRange" cast yields null when the selection is a control range or there is none. Checking range for null first turns that case into a no-op instead of a crash.

Image.FromFile keeps the file locked until the Image is disposed. In the choose-image path the load inside the try mostly acts as a check that the file really is an image. Disposing right after a successful load releases the handle. I still need to confirm that img is not drawn or measured after that point, because using it after disposal would fail. In the attachment-building loop the image is only needed long enough for SaveImage to produce bytes, so a using block fits there. That loop also catches only FieldAccessException, which is not what a bad or unreadable file raises. FromFile throws OutOfMemoryException, FileNotFoundException, IO errors and others. Catching Exception there keeps the existing behaviour of showing the message and moving on to the next item.

The same loop runs Enum.Parse on images[i].GetAttribute("ItemType"). For images that never received that attribute, for example pasted or hand-written HTML, the result is an empty string and Enum.Parse throws. Treating a missing value as AttachmentType.IMAGE matches what those elements are, since this loop walks image elements.

The save-image path always builds newname with "(1)" and then keeps counting while the file exists. As a result the user's chosen name is never used, even when nothing is there yet. Using sfd.FileName directly when it does not exist, and only otherwise starting the numbered sequence, gives the obvious behaviour. The loop that follows stays the same.

The DocumentCompleted handler is empty. Each navigation, or each DocumentText assignment, produces a fresh document, and the document-level handlers are probably not reattached to it. I will hook webBrowserBody_DocumentClick, webBrowserBody_DocumentFocusing, webBrowserBody_DocumentMouseMove and Document_ContextMenuShowing there. DocumentCompleted can fire more than once for the same document, for instance with frames. So I first remove each handler and then add it, which avoids double subscriptions because delegates compare equal by target and method. I also reissue EditMode or BrowseMode according to bEditMode, plus LiveResize, because the loaded document does not keep the previous mode. I should check whether these handlers are also attached somewhere else, such as the constructor or Load. If they are, that older wiring may be redundant or may attach to a stale document.

Tests should cover these cases. Opening the colour dialog with no selection, and with text in mixed colours, should not throw. Copy with nothing selected should do nothing. Saving to a new name should keep that exact name, and saving to an existing one should get "(1)", then "(2)". An image without ItemType should load as IMAGE. A chosen or attached image file should be deletable afterwards. A corrupt image file should show the message rather than crash. After reloading content, click and context-menu handling should still work and the edit mode should be preserved.